Tidy up small blemishes in the tray client code. An alias for System.Drawing.Image sits among the usings, apparently unused. The comment describing ProcessPolicies says "boo/string variable", which misreads as a typo and is grammatically off. Both should be cleaned up so the code reads clearly.

The file declares an alias mapping Image to System.Drawing.Image, probably left over from earlier icon handling. I need to confirm nothing in this file still refers to the bare name Image. If something does, I either keep the alias or qualify that reference, because WPF also has System.Windows.Controls.Image and the alias is what settles the ambiguity. Assuming the search turns up no uses, removing the alias is the simplest fix. No other file depends on it, since aliases only apply to the file that declares them.

The comment "save them into 5 different boo/string variable" appears twice. Once it is inline above the ProcessPolicies() call, and once in that method's XML summary. I correct both to "bool/string variables" and drop the trailing space so they stay identical. I leave the count of five alone, because checking it against the method body is a separate question. Nothing here changes behaviour. The only check needed is that the project still builds with no ambiguous type references, and no new test is required.